The color correction routines in the image helper can produce negative channel values. The quadratic correction, and the version that also adds a constant term, compute each red, green and blue value from the pixel and its square. Those values are capped at 255 but have no lower limit. Some coefficients, such as a negative constant or a negative squared term, push the result below zero. Invalid channel values then end up in the running totals and in the output. Every corrected channel should stay within 0 to 255.

Both correction loops read each pixel with GetPixel and compute avgR, avgG and avgB as integer casts of a polynomial in the channel value. One form uses the _2_1 and _2_2 coefficients. The other form uses the _3_1 and _3_2 coefficients and also adds a _3_0 constant. Right after each computation the code checks whether the value is above 255 and caps it. Nothing checks the low side, though. A negative constant or negative squared coefficient, common when fitting a correction curve, gives a negative int. That value is added into tTotalR, tTotalG or tTotalB, and it probably also goes into building the output Color. Color.FromArgb throws on values outside 0..255, so a negative value either skews the averages or fails outright.

The fix I want is a matching lower clamp. Each channel gets a "below 0 becomes 0" check right next to the existing "above 255 becomes 255" check, in both methods. That keeps the pattern the code already uses and changes nothing for values already in range. I could clamp once inside a helper, or use Math.Max and Math.Min. But the six sites are already written as explicit ifs, so adding the symmetric check keeps them uniform without restructuring. The cast to int truncates toward zero, so something like -0.5 already becomes 0. Only results at -1 or lower need the clamp.

A test should run each correction with coefficients that force a negative result. One example is a negative _3_0 with a zero or small linear term. The test should check that every output channel is 0 and that the accumulated totals are not negative. It should also confirm that values above 255 still cap at 255 and that in-range values are unchanged.